The Worklist's row commands drift out of step with the list selection. Clearing the selection can leave Copy, Delete, Properties and Play enabled in the Edit and File menus and on the toolbar. Moving from a dictation with a special instruction to one without can leave "Play special instruction" enabled. Clicking such a stale command acts on nothing, or on the wrong thing. Each selection change should offer exactly the row commands the current rows allow and withdraw the rest. Paste should keep following the clipboard, not the selection.

Today the grid controller has a virtual updateRowRelatedFunctionality hook in its "rows and selection" region, and the base body is empty. Whatever a concrete controller does there is the only thing that changes the state of the row commands. As far as I can tell, the overrides turn on the commands their selection allows. Nothing turns a command off when the selection stops allowing it. A command enabled for one selection therefore stays enabled after the user deselects the row or switches to a row that allows less.

I see two ways to fix it. One is to give every override a matching disable branch for each command it enables. That scatters the same withdrawal logic across controllers and fails again as soon as a new command is added. The other is to make the base method withdraw the whole set first, so each override only has to offer what its selection allows. I'm taking the second. I'll list the row commands once, in a static array on the base controller, and disable each through FunctionalityController.disableFunctionality.

The list covers delete, cut, copy, copy and move to folder, convert, rename, properties, delivery info, change state, take over, open, continue, transcribe, play/stop, play special instruction, send to and recall from the transcription service, SpeechLive speech recognition, e-mail and FTP upload. External speech recognition stays out on purpose. The file list already withdraws it when no row is selected, and withdrawing it here would take it away from rows added to an existing selection. Paste also stays out, because it depends on the clipboard. I'll write the reason for external speech recognition into the doc comment.

For this to work, every override has to call the base before it enables anything. Otherwise the base would switch off what the override just turned on, or never run at all. I still need to check each override for the order of that call. I also need to confirm that MainToolbarVM's Delete state comes from the same functionality state, so the view model and the menu entries agree.

The test lives in the worklist UI tests next to the copy/move-to-folder test. It creates two own dictations in the dictations folder. One of them gets an instruction file, written next to it with an "i.wav" suffix, so only that row offers "Play special instruction". Inside the worklist run, a local helper finds a grid row by FILESPEC through the DataRowView, which needs System.Data and the DSFILELIST types. Another helper reads SharedProps.Enabled of the tool under the Edit or File popup menu.

The test first selects the instructed row alone. It expects copy, delete, properties, play/stop and play instruction to be enabled, and the view model to report Delete as enabled. It then clicks Copy so the clipboard holds something. Next it adds the plain row and removes the instructed one, then checks that SelectedDictationFileSpecs is exactly the plain file. The row commands stay offered, but "Play special instruction" is withdrawn, which shows that a row allowing less really takes commands away. Finally it deselects everything. Every row command must be withdrawn and the view model's Delete disabled, while Paste stays enabled because of the earlier copy. The test selects and deselects rows one at a time rather than replacing the selection wholesale, because adding and removing rows is the path the user takes and the one that used to leave commands stale.